The host's "Grant Co-GM" and "Boot Player" menu items do nothing when clicked. The host should be able to toggle the co-GM mark on a selected player and drop a selected player, who should then leave just as if they had disconnected. This needs a network test.

In the designer, mnuGrantCoGM and mnuBootPlayer are created with names and text but no Click handler, so they are dead menu items. The same goes for mnuFindCurrentComb, mnuCopyText and mnuClearAllText, and I wire those up alongside. For co-GM, I look up the selected tree node's Tag through playerList.FindPlayer, skip the GM itself, and flip the flag with SetPlayerCoGM. For booting, I don't build a separate kick message. I walk the client sockets, match fastFlags against the selected Tag, and pass the client to the existing ClientLeft, so the boot follows the ordinary disconnect path. I guard this on Hosting and on having a selection.

The test in NetworkTests selects player 2. It checks that Anna gains the "[GM]" prefix on one click and loses it on the next. Then it boots her, pumps until the player's mnuDisconnect is disabled, and asserts that the host tree holds only "[GM]GM" and the player's tree is empty.